The stock service methods that call the goods platform's inventory endpoints (supplier list, inbound, outbound, batch inventory and waste) crash with a null reference when the HTTP helper hands back no response object. This can happen when the remote call fails or returns nothing usable. Instead of throwing, each of these methods should hand back its own result object as it stands, without the remote code, success flag or message copied in, so callers get an ordinary response rather than an unhandled exception. That keeps stock operations from failing hard over a missing upstream reply.

Each of these methods builds a request body and headers, then awaits `_httpRequest.RequestAsync<ProductResBase<string>>` against an inventory path under `ApplicationConfig.GoodsAddress`. The returned object is used at once: its `Code`, `Success` and `Message` are copied onto the local `list` or `result`. When `RequestAsync` returns null, probably because it swallows transport or deserialisation failures and yields the default value, the first property access throws a NullReferenceException. The same pattern is repeated in five methods, for the supplier list, inbound, outbound, inventoryBatch and waste endpoints.

The smallest fix is a null check right after each await that returns the already-built local object early. That object carries whatever the method set on it before the call, so the caller gets a normal response. Whether its default `Success` and `Code` clearly mean failure still needs a look. I prefer this over changing `RequestAsync` to throw or to return a filled-in failure object, because that helper is probably shared by other services and changing its contract could affect them. A try/catch around each method would also hide unrelated bugs. I am leaving the non-null path exactly as it is, including the later handling of the string data.

Edge case: a non-null response with a failure code still takes the old path, which is correct. I should check that every caller treats the returned object as unsuccessful when it comes back without the remote code and message copied in. A test should mock `RequestAsync` to return null for each of the five endpoints and assert that no exception is thrown and that the returned object is the method's own local object, with no remote `Code`, `Success` or `Message` copied onto it.